The table of key characters that assigns each option line its one-character code is typed out as the same long literal, over and over. It appears several times in this export code and again in several other places. Editing one copy and missing another would quietly break the match between an exported line's key and the sub command a button uses to refer back to it. We want one shared definition, used everywhere the table appears. Exported output and the handling of out-of-range indices must stay exactly as they are now.

In this method the export paths for the 'B' command and the '+' command pick a character from a string literal, indexed by ct. That literal holds upper- and lower-case Latin letters, digits and a run of half-width katakana. The character becomes mSubCommand. It is also the prefix of each written line: "key," followed by the text for the multi-line case, or "key=" followed by mStringData for the single-value case. The same literal appears six times in this file alone. Other classes repeat it for 短文, キーマクロ, ジャンプマウス and 外部コマンド, sometimes through a local const pStr and sometimes through ToArray().

There is a second, similar table used when matching a user panel key typed in ED_PanelKey. It has no lower-case letters. The two look alike, but they must not be merged, because they cover different sets of characters. So I want two named definitions on CData: KeyCharForData for the option-line keys and KeyCharForFile for the panel-key lookup.

I'll make KeyCharForData a const string rather than a static readonly field. Several call sites declare const string pStr and assign it the table directly, and only a compile-time constant can be used there. A const also keeps indexing with [ct] returning a char as it does now. So mSubCommand stays a char, and char + "," + w still concatenates into a string the same way. I considered replacing the table with a small helper that returns the key char for ct. But that would touch every call shape (pStr[ct], idx[ct], a direct index) for no gain, and it could tempt someone to add bounds handling. That would change behavior the comments document: a ct past the end of the table throws. That throw should stay exactly as it is now.

The values have to be identical, character for character, to the old literals, or files written before and after would disagree on keys. I'll copy them from the existing text rather than retype the katakana. The same goes for the file-key table, which has a different length. The button panel's hard-coded 3 for the label array and loop also moves to CButtonInfo.TextCount in the same pass. Whatever that constant is set to, I should check that it matches the length of ButtonInfo.TextData. Every remaining copy of either literal in the project needs to point at the shared constant. A final search for the literal text should find nothing but the definitions.

A test should cover every ct from zero up to one below the table length. For each, the exported line should start with the same key character as before, followed by "," or "=", and mSubCommand should equal that character on both the single-line and the multi-line path. It should also check that ct equal to the table length still throws. For the panel key, matching a character in ED_PanelKey should give the same index as before, and a lower-case letter should still not be found.